The text-resources collection metadata on AbstractObject is private and keyed by an oddly named index (AI_TextResources). Other model code cannot reach it, and it does not follow the descriptive CollectionIndex naming now used for Display, ChildWidgets, SpecialList and Mandatory. The loading-state check is also private, so other model code cannot ask whether a load is in progress. Expose both within the model and align the naming.

Right now AbstractObject keeps TextResourcesCollectionMetadata private, and it is built on CollectionIndex.AI_TextResources. The IsLoading property, which is true when isLoadingOrImporting is set and isImporting is not, is private as well. Other partial classes are having their metadata moved from numbered or prefixed index names (Collection223, Collection112, ReferenceComboBoxSpecialList) to descriptive ones. The text-resources entry should follow that pattern as CollectionIndex.TextResources. That name probably has to exist on the enum already or be added with it, and I need to check that every other reference to AI_TextResources is updated as well.

I am making the metadata public so code outside this class can point to the same CollectionMetadata instance and does not build a duplicate. Two instances with the same index would risk disagreeing on flags, which is a different mismatch from the index one the Display comment warns about. IsLoading only needs to become internal, because callers inside the assembly want the same answer the locking logic uses. It should not become part of the public surface. The constructor flags stay exactly as they are, so behaviour is unchanged apart from the index name. The OI alias looks unused here and can be dropped. A test should check that text resources still serialize and load under the same collection slot, and that IsLoading is false during an import.